In the vision tool list, a user can select several tool instances, but the view model's commands only act on one of them. Commands should act on every tool that is selected in the list, so that a bulk action covers exactly what the user highlighted.

The view model has a SelectedToolInstances collection that the commands probably read from, but nothing in the code-behind keeps it in step with the list control. A single bound selected item can't carry a multi-selection, and SelectedItems on a multi-select ListBox isn't bindable. So I'll handle SelectionChanged on the tool instance list and apply the RemovedItems and AddedItems deltas to the collection. Copying deltas rather than rebuilding the collection each time avoids a burst of clear-and-add notifications. It also leaves intact any entries the view model put there itself.

I'll filter both sides with OfType<VisionToolInstance> so that non-tool entries never reach the collection. I'll skip adding an item that is already present, to avoid duplicates. If ViewModel is null, I return early. The XAML still needs the handler wired to the list, and probably SelectionMode set to allow multiple selection. A test should cover these cases:
- after selecting, deselecting, and reselecting, the collection matches the list's selection with no duplicates;
- non-tool items are ignored;
- a null view model does not throw.